When the WooCommerce shop accepts the connection but never answers, and the call runs past the configured timeout, the sync job does not record a failure. It is not counted as a failed attempt, no error is stored, and it is not scheduled for a retry. From the outside it looks as though nothing happened. A timeout should be handled like any other shop failure: the attempt is counted, the error is kept, and the job goes back to pending for another try. Only the service's own shutdown or cancellation should leave a job untouched.

In SyncJobProcessor, the catch around job execution carries the filter `ex is not OperationCanceledException`. Any OperationCanceledException therefore skips the failure path that increments attempts and stores lastError. The trouble is that an HTTP client timeout probably surfaces as an OperationCanceledException (TaskCanceledException) even though the caller's token was never cancelled. So a shop that hangs produces no failure record, and the job is left as it was instead of moving toward a retry.

The distinction I need is whether the cancellation came from the caller. I'll widen the filter to `ex is not OperationCanceledException || !ct.IsCancellationRequested`. A genuine shutdown still passes through untouched, and a cancellation the caller did not request is classified like any other exception. I prefer this to catching TaskCanceledException specifically or inspecting the inner TimeoutException, because it stays correct whatever the HTTP stack chooses to throw on timeout. One edge case: a timeout that happens at the same moment the caller's token fires is treated as the caller's cancellation. That is acceptable, since the job is simply left for later. I'll add a comment at the catch explaining why the condition looks the way it does.

The test should reproduce a real hang rather than mock it. I'll open a TcpListener on loopback that accepts connections and never replies, then point the WooCommerce options at it with a one-second timeout through ISettingsStore. Before that, a full sync and the setup steps run so that jobs exist. Then I resume the sync and poll /api/jobs?status=pending until a job shows attempts equal to 1, then check that a pending job has a non-empty lastError. That pins down both the count rule and the retry scheduling. The test pauses the sync again at the end so it stops cleanly.